In the SMS command dialog, picking "Нет" for the zone does not store zone 0. The save path writes zone 0 only when the selected entry has no TCO, but the "Нет" entry carries a real, empty TCO object. Choosing "Нет" should save zone 0. Reopening a command whose zone is 0 should show "Нет" again, so that "no zone" is kept reliably.

Today `_empty` wraps `new TCO()`. The save code sets `_smsCommand.TC.ID = 0` only when `SelectedTCO.Value == null`, and that is never true for "Нет". A "no zone" choice therefore falls into the other branch, which probably copies the ID of a blank TCO instead of writing 0 on purpose. I could make the save check compare against `_empty` by reference. Making the "Нет" entry hold null is simpler, though, because the null branch already exists for exactly this case. The stale comment beside that branch then needs rewording.

With a null `Value`, loading breaks: the lookup `t.Value.ID.Equals(_smsCommand.TC.ID)` would throw on the "Нет" item. I map a null `Value` to `(ushort)0` with a null-conditional, so a stored zone 0 selects "Нет". Two things still need a look. Any other code that reads `.Value` on TCOs items, such as bindings or display text, has to cope with null. And if no entry matches, `SelectedTCO` stays null, so the save path's `SelectedTCO.Value` would still throw; I am not changing that. A test should check three things: saving with "Нет" writes `TC.ID` 0, loading `TC.ID` 0 selects "Нет", and a real zone survives a save and reload.